Each time the update window's view model is constructed, it subscribes to the singleton UpdateCore's update event and never unsubscribes. Old instances keep receiving and reacting to update notifications. Only the most recently created view model should respond to update events.

Right now the UpdateWindowViewModel constructor removes and then re-adds its own OnUpdateEvent handler on UpdateCore.Instance.UpdateEvent. That removal only guards against this same instance subscribing twice. Because UpdateCore is a singleton, every earlier view model stays subscribed. Stale windows' handlers probably still fire, and those instances are kept alive by the event's reference to them. To fix this, I'll track the currently subscribed instance in a private static field. Before subscribing a new instance, I'll detach the previous instance's handler, then record this one. I'm choosing this over unsubscribing on window close or disposal because the constructor is the one place every instance passes through. The existing self-remove/add can stay as it is, and the comment needs rewording to match the new behaviour.

There is one edge case. The static field keeps the last view model alive after its window closes, but that is a single instance rather than an ever-growing set. A test should construct two view models, raise the update event, and assert that only the second one's handler runs.